The scripted UI commands cannot scroll a list. Scripts that need to reach rows further down a list have no way to drag it. Pointer commands (click, press, release) also act on objects that are hidden, so a script can tap a button the user could never see, and a test can pass when the real game would fail. A script also cannot clear a text field, because input needs a value. I want a way to drag a list by a given number of pixels. Taps on hidden objects should fail. Input with no value should empty the control.

Right now click, press and release all resolve their target with Need. That only checks that the object exists. A deactivated button, or one whose parent is off, still takes presses, which is not what a user could do. I plan to wrap Need in a helper that also requires activeInHierarchy and throws "not shown: <path>" otherwise. All three pointer commands will use it. I am leaving Need alone for other callers, which probably have good reason to reach hidden objects.

For scrolling I will add a "scroll <path> <pixels>" command. The path may contain spaces, so I split on the last space and parse the number with the invariant culture. If there is no space or the number doesn't parse, it throws a usage message. The target has to be shown and have its own ScrollRect. I then call OnDrag with a PointerEventData whose delta is (0, pixels). This acts as a real drag, so onValueChanged fires and the list's own scroll handler runs. Setting normalizedPosition directly would skip the drag path. I still need to check the sign: I expect a positive delta to move the content up, which moves the view down the list. That is the meaning of positive pixels that scroll will promise.

Scrolling only helps if the lists' ScrollRects have content and listeners wired up. That setup needs changes in scene building as well.

For input, Enter currently splits at a space. If nothing matches before the last space, I now try the whole rest as a path with an empty value, and the usage error stays as the fallback. Tests should pin down several cases: clicking a hidden button throws, scroll moves the list and refreshes its rows, malformed scroll arguments give the usage error, and input with a path alone empties a field.